If the kitchen ticket table text setting is unset and the "always upper-case output" kitchen ticket setting is on, printing a kitchen ticket for a table fails with an exception. Tickets should still print in that case, with the table name alone.

AutoUpper calls text.ToUpper() when BusinessProfile.KitchenTicketSettings has the AlwaysUpperCaseOutput flag. Its own comment admits that the KitchenTicketTableText branch can pass null, and that a null there throws. When the flag is off, AutoUpper probably hands the text back unchanged, so concatenation just treats null as empty. The crash happens only when the flag is on and the setting is unset.

I could make AutoUpper itself null-tolerant. But the comment says every other caller already passes non-null text, so I'll leave the helper's contract as it is. I'll coalesce KitchenTicketTableText to string.Empty at the one call site and rewrite the comment to say unset table text arrives as an empty string. Either way, the printed line keeps a leading space before table.Name. A test should set the upper-case flag with a null table text and assert that the table line prints without throwing. It should also check that a non-null table text still comes out upper-cased.